On the settings page, the edit-item section does nothing. Its category combo is never filled, picking a category does not list that category's items, and pressing the edit button has no effect. The controller's rename also fails, because an item's name is its key. Users should be able to pick a category and an item, type a new name and have the item renamed. They should see a confirmation, or an error for an empty name, and the item list should then show the new name.

Right now LoadComboEditBox and the EditItem click handler are empty. Refresh in the controller clears and refills the delete and add combos but never touches CategoryComboEdit or ItemComboEdit, so the edit section starts empty. The delete section already does what I need in LoadDeleteComboBox: it skips a null selection (left behind when Refresh clears the combo), clears the item combo and fills it from Controller.LoadItemsByCategory. I'll move that body into LoadItemsCombo, which takes the category combo and the item combo, and have both sections call it rather than copying the loop.

In the handler I call Controller.EditItem with the new text and the selected item's name. On success I show the message, clear the box, and keep the selected Category. After Controller.Refresh I put it back so the item combo reloads with the renamed entry. This probably depends on GetCategorise handing back the same instances and on the selection-changed handler calling LoadComboEditBox, both of which I should check. Refresh itself must clear both edit combos and add each category to CategoryComboEdit.

The controller's rename sets edited.Name and saves, but Name is the key, and EF won't change the key of a tracked entity. So I'll detach the entity and run an UPDATE on Items by the old name. The blank-name check still returns false. A test should check that an empty name is refused and the item stays as it was. It should then check that a valid rename shows up both through the same controller and through a fresh SettingController, which proves the cached entity no longer hides the change.